The audio level meter exposes a public Started flag and a Stop method that nothing outside it should drive. I want a smaller surface: callers start the meter once, and from then on it reports levels for as long as it exists. Outside code should no longer read or flip its state.

Right now Start sets a public Started property to true and Stop sets it back to false. ProcessPCM always works out the peaks and stores them in Levels. It only raises OnAudioVUMeter when Started is true. Because both the flag and Stop are public, any caller can read the meter's state or switch it off partway through, which is more API than the meter needs. I'll keep the gate but make it a private field that only Start sets. Stop goes away completely. I won't drop the flag and fire on every buffer, because that would start raising events before Start is called and change the behaviour callers rely on today.

Levels keeps updating whether or not the meter has started, and once started, events keep coming until the object is dropped. Any other code that calls Stop or reads Started will break and needs a look. A test should check that ProcessPCM fills Levels but raises no OnAudioVUMeter event before Start, and does raise it after Start.